ILC2Transport, the contract for talking to an LC2 logger, is declared inside the same file as BaseTransport. I want it to stand on its own, so that other transports and test fakes can use it without depending on the base class. Its members and namespace should stay exactly the same.

Right now the interface is declared just above BaseTransport in the GK_LC_Lib.SimplifiedComm namespace. It extends IDisposable and declares Open, Close, a DataReceivedEvent of type EventHandler<string>, Send, VerifyAwake(int maxSeconds = -1), LC2IsAsleep and LC2IsAwake. BaseTransport implements it and holds a Waker. Keeping the two in one file ties the contract to one implementation. Anyone reading or implementing the interface has to open the base class file to find it.

I'll move the declaration out unchanged, probably into its own file, and keep it in the same namespace so no caller needs a new using. The -1 default on VerifyAwake must stay as it is, because callers that go through the interface take their default from it. The doc comments move with it. If the project lists its source files explicitly, that list has to include the new location, which still needs a look. The build should compile with BaseTransport still assignable to ILC2Transport. A test double that implements the interface directly should also compile, without pulling in the base class.